When an owner's value cannot be read as the formatted text the editor is set to treat it as (for example, malformed markup), the editor quietly falls back to showing it as raw text. Applications have no chance to see the error, substitute a corrected value or switch to another reading, and they get no information about which owner or cell the value came from. The editor also offers no setting for where a text section may wrap to the next line, and no way to learn where the baseline of its first line of text falls, which owners need to align it with neighbouring content.

Today ParseValue(object) returns the value unchanged when it is already a ParsedFormattedTextValue. Otherwise it turns the value into a string, treating null and DBNull as empty, switches on this.treatValueAs, and, if nothing parsed, parses the text as ParsedFormattedTextValue.ValueType.Raw. The Exception the switch produces is discarded. So a bad value degrades silently to raw text, and nobody outside the editor can step in.

I want an event that fires when parsing fails and lets the handler supply a replacement. To make this work, I pull the switch into a private static ParseValue(value, treatValueAs, out error) that only attempts the requested reading and reports the error, without any raw fallback. The internal path calls it with this.treatValueAs. If error is non-null and a handler is attached, it builds ParseErrorEventArgs from the value, the current TreatValueAs, the error and the owner context, and raises the event. If the handler hands back a ParsedFormattedTextValue, I return that directly. Otherwise I parse e.Value with e.TreatValueAs. Only after that does the raw fallback run, using whichever value is current at that point. The fallback has to come after the event, because a handler might choose Raw itself or fix the markup. If I left it inside the helper, there would be no failure left to report. A handler that changes nothing simply reparses the same input and ends at the same raw fallback as before. Without a handler, behaviour matches today's.

The owner context only exists at call sites that know the owner, so I add an overload ParseValue(value, owner, ownerContext) and let the existing one-argument form forward nulls. That way existing callers compile and behave as before. In this body only ownerContext reaches the event args. The owner parameter sits in the signature for callers that have it, and whether anything should use it still needs a look. The second parse is deliberately not reported again, so a handler that returns another bad value cannot cause a loop; it just ends in raw text. The event also fires whenever error is set, even if the helper still produced a result. I should confirm which cases of the switch can do that.

The break setting is a plain field defaulting to TextSectionBreakMode.Default, with a property. The method that copies settings from another editor must copy it too, or clones would lose it. Where the layout code reads this setting is outside this class and needs checking, so that the property actually changes wrapping.

For the baseline, I add GetTextBaseLine(FormattedLinkEmbeddableUIElement). It finds the first TextSectionUIElement descendant and adds its vertical offset from the element's top to that element's own baseline. It returns 0 when the element is null or shows no text. This requires making TextSectionUIElement.GetTextBaseLine internal instead of private.

Tests should cover these cases:
- Valid input never raises the event.
- Invalid formatted text raises it once, with the original value, TreatValueAs, the error and the context.
- A handler returning a ParsedFormattedTextValue gets exactly that object back.
- A handler switching to Raw, or leaving the args alone, gets raw text.
- No handler gives the old raw fallback.
- The break mode survives the copy from another editor.
- The baseline helper returns 0 for a null element.